The designer's licence page cannot show what it needs from the licence settings. It needs the reseller's name, how much of each document and process volume has been used, and a day-by-day chart of documents and processes split between the one-time and the yearly volume. Today the licence keeps no per-day record, so that split is lost once it is counted. Customers also buy add-on licences, and these should add their add-ons, servers and volumes to the activated licence rather than be activated alone. The designer also needs its own validity check on the licence.

Today the licence class holds the end user, the lists of add-ons, servers and volumes, and the total and available counts for documents and processes, each split into one-time and yearly. IncrementVolume draws from the yearly volume first and then the one-time volume through Consume, and returns false when a limited volume does not suffice. Consume works out how much came from the yearly volume but keeps that number in a local and drops it. The result is that nothing records how a day's documents or processes were split between the two volumes, and the licence page has nothing to chart.

I'll keep a list of per-day records, CountersImport, with each Usage keyed by the date as yyyy-MM-dd. It is created in the constructor like the other lists, so a licence file saved without the element still loads with an empty list. IncrementVolume finds or creates today's entry. Consume returns its yearly share as an out parameter, so IncrementVolume can add that share to the yearly counter and the remainder to the one-time counter. I prefer this to working the split out again from before-and-after available values, because Consume already has the number and already handles the case where yearly is below zero. For an unlimited volume Consume is not called, so fromYearly stays at its reset value of 0 and the whole count lands on the one-time counter. I reset fromYearly between the document pass and the process pass so the document share cannot leak into the process counts. The usage is still recorded when the method returns false, because the available values are reduced either way.

The page also wants the used amounts. These come straight from total minus available, so I'll expose them as computed properties marked XmlIgnore, matching the existing DocTotalVolumeAvailable. That way they never go stale in the file. ResellerName and IsAddonLicense are plain serialized properties.

For add-on licences, MergeLicenseFile takes another licence and adds to this one. It brings over the add-ons that are not yet present, the servers whose names are not yet present (compared without regard to case), and the volumes whose ids are not yet present. Each new volume adds its counts to both the total and the available figure, and it ORs its unlimited flags into this licence's flags. The id check is what keeps a repeated merge of the same add-on file from counting its volumes twice. Adding to the available figure as well as the total leaves the used amount unchanged after a merge, which I think is correct. ValidateDesigner is a small designer-side check on this licence. I'll keep it beside the other licence logic rather than in the view model.

The designer's licence view model and the code that loads and activates licence files probably need to call the merge and read the new properties. I still need to look at those callers, and at whatever serializes the licence, to be sure the new Usage type round-trips. It has public setters and a default constructor, so XmlSerializer should handle it.

Tests should pin down the following. An increment split across yearly and one-time records the right shares in today's Usage. Two calls on the same day add to one entry and do not make two. Unlimited volumes count everything as one-time. A merge adds volumes to totals and to what is available, and merging the same add-on twice changes nothing. The used properties equal total minus available. A licence file with no CountersImport still loads with an empty list.